The color picker control's code is cluttered with noise: enum cases are written with a redundant type prefix and wrapped in parentheses, a property that already returns a Control is cast to Control again, and event null checks carry doubled parentheses. This makes the code harder to read and review. I want it tidied so it reads cleanly, with no change in behaviour.

The popup-building switch on m_paletteEnumSelected names its cases as parenthesised, fully qualified ColorPicker.ColorPalette values. This code probably sits inside the type that declares ColorPalette, so the plain ColorPalette.Office and ColorPalette.Basic resolve to the same constants. That is worth confirming before I drop the prefix. In the popup-location code, TopLevelControl already yields a Control, so the cast before PointToScreen adds nothing. OnColorPickerColorChanged and OnColorPickerCloseUp test m_ColorChanged and m_CloseUp inside doubled parentheses. One pair is enough.

I keep the explicit null-check-then-call form and do not switch to a null-conditional invoke. The goal is readability only, and I don't want to rely on a newer language feature or touch the event semantics. The neighbouring files get the same style pass: redundant float and int casts in the gradient code, a Floor over an integer division that already truncates, and split declarations of Graphics g. Every edit should compile to the same behaviour. A test should pin that down. Each palette choice should still produce a popup built from OfficeColors or BasicColors with m_AllowFullOpen passed through. The popup's computed location should not change, and ColorChanged and CloseUp should still fire with the control as sender.